Several test classes each hand-build the same process launch: run an exe from the host's folder under Mono, feed it typed text on standard input, and read back what it prints. A few also set one environment variable. This DgnHost test is one of them. The copies are drifting apart and clutter the tests. Every test should launch the host programs the same way, through one shared helper.

This DgnHost test builds its own ProcessStartInfo for "mono" with DgnHost.exe and the quoted .dgn path. It redirects standard input and output, writes the mdl load and CmdSetConnectWorkset lines, closes input, reads all the output and waits for exit. The same block appears in HostSession.Start for CadHost.exe. The Start helpers in two other test classes copy it too, each adding an XDG_DATA_HOME variable, and TalneZo adds DGNHOST_CONFIGURATION. I'll make one static HostSession.Exe take the exe name, a prebuilt argument string, the typed text exactly as written, and an optional variable and value. Start and all the copies then call it. Passing typed text verbatim, rather than joining lines, lets this test keep its literal string with its own trailing newline. It also lets TalneZo pass an empty string.

The variable is set only when the value is non-null. That matches TalneZo's old "configuration != null" check. One difference: TalneZo used to leave standard input unredirected. Now it gets an empty, closed input, which should probably be harmless for a program that reads none. The System.Diagnostics usings go away from the callers. The existing assertions on "AddIn BranoTra is loaded." and "Failed to find a proper WorkSet" must still pass, which confirms the output capture is unchanged.